When part of a line is selected, the rest of that line should still be drawn in the normal text colour. In a real paint, which is clipped to the invalid area, the unselected text after a selection (for example " ddd" after selecting "ccc") can fail to appear in the normal black. It should always appear, whatever clip the paint uses.

The layout code draws a line that holds a selection twice, each time under its own clip. clip2 is the selection rectangle intersected with the old clip, and clip3 is meant to be the old clip minus the selection. Today clip3 is built with Xor, not Exclude. XOR gives the area that is in exactly one of the two regions. It equals "clip without selection" only when the selection lies wholly inside the old clip. Once the old clip is a real paint clip, the region no longer says what the comment claims. The normal-colour pass can spill into parts of the selection that lie outside the clip, and probably also mis-clips the rest of the line, so the unselected text goes missing. Exclude says directly what the two-pass scheme needs, with no reliance on how the selection sits against the clip. I will also correct the comment so it no longer says XOR.

For a test, I open a.txt in a two-view form and select line 3 (index 2), columns 0 to 3. I render the view into a bitmap with an explicit clip set on the Graphics, the way a paint does, then scan that line's band of pixels for a near-black one. A near-black pixel shows that the text after the selection is drawn in the unselected colour. This assumes the selection highlight and the selected text are not themselves near-black under the default drawing resources, which probably holds but is worth checking.